Held objects in the rooms cast no visible shadows onto the table. The main menu binder does not cast a shadow in the gameplay room. The setup and unlock rooms also lack a shadow plane and a proper light setup. Held objects should cast their shadows from the ceiling light onto the table top. That shadow should also go away when the pad cycles the lights off.

The facility room builder in this file already makes a ShadowInfo plane under a ceiling light, with X/Z half sizes of 0.8 and 0.4. It leaves AOFalloff at whatever the default is, so I set it to 0.5 and use the same value in the setup rooms' shadow plane, keeping the look consistent. The main menu holdable is made with SceneKit.Selectable, a kinematic Rigidbody and a FloatingHoldable, but it never calls SceneKit.CastShadow. So it gets no Shadow of its own, and I add that call next to the FloatingHoldable setup.

The setup room needs the same lamp and the same lights-on/lights-off configurations the facility room uses. I make Lamp and Config public here rather than copying them into the other builder, so both rooms build lights the same way. A test should check these things. The device's shadow should lie on the plane, at the plane center's y, on the line from the light. It should move once the device is picked up. Its renderer should turn off when the pad switches to the dark configuration (ambient 0.05) and back on when the lights return.